The test comments in the Vfx effects tests open with short codes such as "J191:" or "J129:". A reader cannot tell what these codes mean or where they point. They clutter comments that should just say what each test checks. The comments should describe the behaviour in plain words, without the unexplained prefixes.

Each test in EffectsTests has a one-line comment above its Fact or Theory attribute. Every one of these starts with a code such as J191, J129, J192 or J193, then a colon, then a sentence about the behaviour under test: a billboard facing the camera, an impact effect returning to its pool, normals being reversed, a stored sound playing. The codes are unclear. Nothing in the file explains them, so they add noise and will confuse anyone who reads them. The sentences already say enough on their own.

The smallest fix is to drop the prefix and capitalise the first word, leaving the wording and the test code as they are. Moving the codes into trait attributes or test names would keep a tag nobody can read, so I am not doing that. The codes probably appear in comments in other test files too, and those need the same edit for consistency. No test behaviour changes, so no new tests are needed. The only check is that everything still builds and the existing tests run as before.